Running an RNFC card-emulation configure script command on a contactless coupler does not yet have a test that checks what it actually does to the coupler. The command should close whatever simulator or sequence is open, then configure the NFC layer for card mode, Type A, at the requested data rate, and remember that rate for later commands. A regression test should pin this behavior down.

The test class already drives script commands through Instrument.Run against a CouplerContactless and checks the coupler's Journal, as the SetLmaForCardEmulation test does. What is missing is coverage for CSimCl_RNFC_Configure. From the script side it takes a DataRate such as EClDataRateTx.NFC_Datarate_212. The coupler should receive the native value EClTx212kbps, so the command probably maps script rates to coupler rates. I build a coupler with RNfc, ContactlessSimulator and ContactlessSequencer interfaces and CardEmulationAvailable set to true, so the command has a card-emulation path to run on.

Rather than match the last journal entry, I check the whole ordered sequence of calls, because the ordering is the point: CloseLastSimulator, then CloseLastSequence, then NfcConfigure. I drop "Timeout" entries, since those are probably incidental setup calls that would make the check brittle. For the NfcConfigure call I check its arguments: EClNfcComMode.Card, EClNfcComType.TypeA and the mapped rate. That needs the ContactLess.NFC enumeration namespace imported. I also assert CPersistentContext.NativeNfcConfigureDataRate. Because that context is static, it may leak between tests, which is worth a later look.